The base view class is awkward for the new UI pieces built on it. Subclasses cannot supply their own GameObject. Callers must cast the widget collider before they can resize it, and must pass a z value when placing flat UI elements. The DDS helpers now live under the project namespace, so the old import no longer fits.

Right now `go` is a read-only view of `aod`, so a subclass like RgSprite cannot assign its own GameObject in `InitRgView`. I'll add a protected setter that writes `aod`. That lets subclasses assign it while outside code still only reads it. `GetCollider` calls `NGUITools.AddWidgetCollider` and returns a plain `Collider`. Callers who need `center` or `size` must cast it, so I'll return `BoxCollider` and fetch that type directly. The catch: if the widget collider added is not a BoxCollider, the result is null. I need to check how `mCollider` is declared and whether any caller relies on the broader type.

`SetPos` forces a z argument even for flat UI placement, as in `SetPos(_x, _y, 0)`. A default of 0 keeps existing calls working, and the `_world` branch is unchanged. The import becomes `using static mivitia.VeldeTor.DDS`, and DDS call sites across the project still need a check. Tests should pin three things: `SetPos(x, y)` gives z = 0, `GetCollider` yields a non-null BoxCollider on a widget, and a subclass can set `go`.